SaveTask in the JSON-RPC integration API always fails: Validate only accepts the operation codes it knows, and SaveTask calls it without setting one, so the call throws before saving. Task saving through the API should pass validation and work again.

Validate switches on parameters.OperationCode and has a case for "Tasks.SaveTask". Any other code throws, and the comment there already says this blocks SaveTask. The cause is that SaveTask never assigns OperationCode before calling Validate(parameters). The value that reaches the switch is probably null or whatever the caller sent, so it never matches the case. I could add a fallback branch in Validate, but that would weaken the rule that only listed codes are validated. Instead, SaveTask sets parameters.OperationCode = "Tasks.SaveTask" right after the CurrentUser check and before Validate runs.

The same pattern holds in the other endpoints that call Validate, such as Payment.SavePayment, the Calculation, Requests and ContractApi methods, and the XLContractHistoryApi methods. Each should set its own code just before validating. Each code string also needs to match a case in the relevant switch, which still needs checking. The stale comment in Validate gets trimmed. A test should check that a valid SaveTask call passes validation and that an unknown OperationCode still throws.